The order screen's "send selected" action is missing test coverage. When a waiter picks one dish on an order and sends only that, the kitchen should receive just that dish, and only it should be marked as sent. We want a regression test for this, so that partial sends stop getting broken without anyone noticing.

The test class already has helpers. Config sets printer options and returns a restore action, KitchenPrinterFile redirects kitchen output to a file, NewOrder builds an order with dishes, and OrdersWith and Query read back the database. The existing tests follow a try/finally pattern that calls restore(), and I'll do the same. I'll enable ESCModePrinter, KitchenPrintCount and PrintListOnSendAll, build an order with table number 3 holding Dishes[0] and Dishes[1], click row "0", then click btSendSelect. Clicking through frmSetOrder drives the real UI path instead of calling an internal method.

To find the new order, I'll take the difference between OrdersWith before and after, which keeps the test isolated from existing data. Ordering by DishID should make the finished flags come out as 1 then 0, assuming Dishes[0] has the lower id. That is probably true, but I should check. The ticket file is read with ISO-8859-1 (28591) encoding. It must contain "G2 Dish 1" and must not contain "G2 Dish 2".